The TrueType font reading and subsetting code in the PDF writer still refers to helper types and helper calls by their old names: the cmap lookup tables, the table-directory entry list and its entries, the sorted glyph list, and the static character-classification helpers. Those helpers have been renamed across the project, and this file has to follow or it will not compile. The fix should only change names. Font parsing, the subset font header, the generated cmap, and the glyph-not-found trace message must all produce exactly the same output as they do today.

This file parses a font's cmap subtables in formats 0, 4, 6 and 12 into per-platform maps: CmapUnicode, CmapMac, CmapSymbol, CmapWindows and CmapFull. It builds subset fonts by collecting table entries into a list, and then writes the sfnt header in CreateFontHeader. Several types and helpers it names have been renamed elsewhere in the project. The cmap container type is now ParentDto. The table-entry list is StubNode, and its element type is FixedStatement. The sorted glyph collection that FoldingManager.Test2x1 fills is now InstanceOfExpr; the other file already takes that type. The static helpers that used to sit on Installation now live on InsertedNode. Until this file follows, the build breaks.

The work is a mechanical rename, and I want it to stay purely mechanical. I could add aliases or keep wrapper types under the old names so that this file stays as it is. That would leave two names for one concept, and the rest of the project has clearly moved to the new names. I am also not restructuring anything on the way. The order of the cmap fallback, CmapFull then CmapWindows and so on, stays as it is. The 256-entry sizing for format 0 and the entryCount sizing for format 6 stay, and so does the empty start for formats 4 and 12.

The riskiest part is the table-entry fields. CreateFontHeader writes four values per directory entry: the tag via tagData.WriteInto, then three UInt32s. The second of these has dataOffset, which is 12 plus 16 times the entry count, added to it. AddTableEntry builds each entry from tagPosition, sortKey, the checksum, startPosition and length. Probably the mapping is this: the old DefaultParser becomes NthdayOfWeek, the tag position; RequestFormat becomes DRightToLeft, the checksum; ModifierNone becomes TheSimpleChain, the offset, which is why dataOffset is added to it; PrevToken becomes Filter3, the length. I need to check that against the FixedStatement definition, not trust the field order. If any two of these get swapped, the code still compiles, but the font directory comes out corrupt. The tag cast to int for WriteInto should keep the same meaning.

The two helpers need the same care. The argument that fills the ErrGlyphNotFound message now comes from InsertedNode.RemoveListener(c). The character filter in the cmap writer loop over cmap.Keys becomes InsertedNode.AddPInvokeInfo(c). These names tell me little about what the helpers do. I have to confirm that each new method is the one that replaced the old IsSelectedPage and WriteRID, and not just any method with a matching signature. Getting the filter wrong would silently drop or add characters in the subset cmap.

Other call sites of these helpers and types in files not changed here probably need the same update. So does anything else that reads the entry fields by their old names. A full build should show any leftovers. The token-string lookups in the neighbouring files now all go through TPdfTokens.GetString, which is a separate, consistent rename. It does not touch this file's logic.

For tests, I want subset output pinned down byte for byte. I would embed a few fonts that between them cover cmap formats 0, 4, 6 and 12, plus a composite-glyph font that goes through AddCompositeComponents. Then I compare the generated PDFs, or the extracted font streams, against output made before the rename. I also want a check on the header: each directory entry's offset should equal dataOffset plus the start position, and its length should be the unpadded table length. Last, a test with a missing glyph, with a trace listener attached, should confirm the trace message text does not change.